The barometric pressure handling in the calculation no longer builds against the current physical quantities component. Its quantity type enumeration now spells its members in upper case (for example PhysicalQuantityType.PRESSURE), and the old mixed-case names are gone. Every place here that asks the provider for the current pressure unit has to be brought in line, so the project compiles again and pressure values are still converted between the user's unit and SI exactly as before. That includes range checking, the fallback to standard pressure and the reported value.

This file asks the physical quantities provider for the user's current pressure unit in several places. All of them call GetCurrentUnit(PhysicalQuantityType.Pressure). ChangeBarometricPressure uses it twice. First it converts the entered value to SI, and the result is truncated by an int cast before the range check. Then it converts the accepted value, or the 101325 fallback, back into current units to build currentBarometricPressure. A getter that falls back to 101325.0 when nothing is set converts to current units the same way. The range check on a PhysicalQuantity value calls it too, converting from current units to SI, though it compares in current units without truncation. The method returning standard pressure converts 101325.0 from PressureSiUnit as well.

The problem is not in the logic. The enumeration in FENLANIX.Component.PhysicalQuantities.Enums now uses upper-case member names, so PhysicalQuantityType.Pressure no longer exists and every one of these calls fails to compile. The fix is to reference PhysicalQuantityType.PRESSURE instead. The arguments and their order stay the same: current unit and PressureSiUnit as source or target, and value, value.Value, barometricPressure or 101325.0D as the amount.

I considered keeping the old spelling through some local shim, such as a constant or a helper that maps the old name onto the new member. That would only hide the rename, and the sibling files are moving straight to the new members anyway. In another file, for example, the pressure drop messages now pass PhysicalQuantityType.PRESSURE to PhysicalQuantityDefaultLookup. Using the library's names directly keeps this file consistent with those files, and the next reader won't wonder why two spellings exist.

Because only the enum reference changes, behaviour has to come out identical. The comments describe the edge cases I want to keep intact. An input that converts to 36929.9 truncates to 36929 and is rejected, while 108257.9 truncates to 108257 and is accepted. The accepted SI range is 36930 to 108257 inclusive. Out-of-range input is reported through a message and replaced by 101325, and validBarometricPressure is false in that case. The standard-pressure flag compares the converted value against standard pressure, so a valid input equal to it also sets the flag. The other range check converts value.Value to SI but compares in current units, and it creates no message. I should still confirm that PRESSURE resolves to the same unit definitions the old member did, and not to a new category with different defaults.

The rest of the project needs the same sweep. Not every rename is just a change of case: Percentage becomes PERCENT, VolumeFlow becomes AIRFLOW and WaterContent becomes HUMIDITY. Those need a deliberate mapping, not a search-and-replace on capitalisation. Velocity, Length, Airflow, Temperature and the other types used elsewhere need checking against the new enum too. Some namespaces moved as well, such as the exceptions namespace and the PsychroLib casing. In one result entity file, the Extensions using directive is removed alongside the renames.

Tests should pin down the pressure conversions in a non-SI current unit, so a wrong unit lookup would show. They should check that 36929.9 Pa is rejected and replaced by 101325 with a message, and that 108257.9 Pa is accepted as 108257. The standard-pressure method should return 101325 Pa expressed in the current unit, and the getter should fall back to that value when nothing has been set.